When an allocation crosses midnight, the scheduler should write one assignment line per day it covers. That must hold across a month end too: an allocation from the evening of 30 January through early 1 February should give three lines. When a reallocation or resize with the ERP-update flag set spills into an extra day, that day's line should carry the same ERP flag and write its own assignment-log entry. Otherwise ERP misses the technician change for those days and the history is incomplete.

The rule to pin down is the per-day split in ResourceAllocSchedularManager. AllocateServiceSegment, ReallocateServiceSegment and ReallocateResizeServiceSegment each take a start, an end and an hours figure. A span crossing midnight should become one line per calendar day, numbered 10, 20 and so on. I still need to read how the split works out day boundaries. If it compares day-of-month numbers rather than whole dates, a span from 30 January to 1 February would probably be split wrongly. I also need to check whether the extra-day path in reallocate and resize passes the "true" ERP flag and writes eInfra_AssignmentLog rows, or does that only for the first line. Whatever the fix turns out to be lives in the manager; this test fixes the expected behaviour.

The test sets ACTIVE_BRANCH_NAME in the session and uses a date next year so the span is always in the future. It allocates 34 hours from 20:00 on 30 January, which ends at 06:00 on 1 February, and expects three lines for the order. Two other orders are assigned to the technician, then one is reallocated and one resized to 20:00–06:00 across the midnight of 30/31 January, both with the flag "true". For each of these two orders, line 20 must have UpdateTechnicianInERP equal to "true". Its log must list exactly lines 10 and 20, so the extra day logs once, with no missing and no duplicate entries.